The test suite for the global items class carries more cases than we want to maintain. Two of them check side behaviour rather than core behaviour: that the debug-mode flag raises its change event only on a real change, and that the JS update manifest name falls back to a product default until set. Both also rewrite process-wide static settings. The wanted outcome is a leaner suite without these two checks, while the remaining tests keep their meaning.

Right now this file has a test that stores `JSGItems.PDebugmode`, subscribes a `DOneBoolHandler` to the static `EvDebugmodeChanged`, flips the flag twice to the same value and then back, and expects exactly two notifications. A second test builds `new JSGItems(null)`, overwrites the static `CDefaultJSUpdateFileNameOfManifest`, and checks that `PJSUpdateFileNameOfManifest` first reports the default and then an explicitly set value. Both put things back, the manifest test restoring the default in a `finally` block and the debug test setting the flag back at the end of its `try` and unsubscribing in `finally`, but for the duration of the test they change state every other test in the process can see.

The need is to narrow the suite to its core checks, and these two cover edge behaviour of settings rather than anything the surrounding tests depend on. I could keep them and only isolate them, but that keeps the maintenance cost the trimming is meant to avoid. Other test files are probably being cut back in the same way, with the worker-thread tests and some inline data rows going, so deleting these two whole methods fits. I leave the neighbouring tests as they are, including the status-event test, the log-priority theory and the error-message-box delegate test. The delegate test still swaps a static and restores it, so this trim does not remove every static change from the file.

After the deletion, nothing else in the file should still refer to `EvDebugmodeChanged`, `DOneBoolHandler` or the manifest default. The usings probably need a look for anything left unused. The remaining tests should still compile and pass unchanged. None of them asserts on the debug flag or the manifest fallback, so dropping these two does not weaken them.